The ApiApplication mapping extensions no longer compile. The gRPC DTO and the domain entity ApiApplication2 now use separate enum types for ApplicationType, so a direct assignment fails. Both directions of the mapping should convert the application type correctly so that the shared extensions build again.

ToEntity copies dto.ApplicationType straight onto ApiApplication2, and ToDto does the same in reverse. That only works while both sides share one enum type. The DTO's ApplicationType is Zenrinia.Grpc.Model.Application.ApiApplicationType, and the entity's is Gallerio.Zenrinia.DomainModel.Application.ApiApplicationType2. Assigning across two distinct enum types fails to compile. The same split shows up in the attachment, user, domain, notification and audit mappings, and I'm handling all of them the same way: an explicit cast to the fully qualified target enum.

A cast keeps the numeric value. That is fine only if both enums have the same underlying values, and I still need to check this for ApiApplicationType against ApiApplicationType2. A switch-based mapping would be stricter, but it would be out of step with the other extensions. A test should round-trip every ApplicationType member through ToEntity and ToDto and check that each member survives with the same name, not just the same number.